The tablature row layout hard-codes its vertical dimensions as scattered literals: cell height, note-area height, footer height and the gap after a line break. The same value is sometimes written two ways, such as 48/2 in one place and 24 in another. Changing the row geometry means hunting down every occurrence, and missing one would leave drawing, sizing and hit-testing out of step. I want these dimensions to come from the project's shared metrics, so they are defined once. The row should keep exactly its current sizes and behaviour.

The row computes its geometry inline. GetCellTop offsets from ContentTop by the clamped cell index times 48d / 2d, and GetCellBottom adds another 48d / 2d. ContentBottom adds 48d * 2d. The size update builds the height from _headerHeight plus a local contentHeight of 48d * 2 and a local footerHeight of 30d. The bounds update pushes the row down 30d when StartsWithLineBreak is set. Hit-testing rejects localHeight outside 0 to 48d * 2, clamps it to the same range, and then divides by a bare 24d to pick the note index. GetCellRectFromLocalIndex sizes each cell at 48d / 2.

The trouble is that one concept is spelled several ways. Cell height is 48d / 2d in GetCellTop but 24d in the hit-test. If anyone retunes the layout and updates only one spelling, clicks land in the wrong cell while drawing still looks right. The staff-line drawing code repeats the same numbers, with 48d for the middle line and 48d / 2d for the inner column bars. So the fix has to span the scene graph, not just this class. Other areas of the app are already moving their layout literals into named shared values, and I'll follow that: refer to the common RR.Metrics for cell height, content height, footer height and line-break height.

I'm keeping the line-break margin and the footer as separate named values even though both are 30. They mean different things: one is a gap before the row that is not counted in its height, the other is part of the row's own height. Merging them would couple two things that should vary independently. I'm also dropping the local contentHeight and footerHeight variables in the size computation, since they only restated the literals.

Some things stay as they are. The Math.Clamp(..., 0, 3) bounds on the cell index still assume four cells, so content height must stay four times cell height. That relationship is implied, not enforced, and is worth a comment or an assertion in the metrics. The hit-test still mixes row-local X with a Y measured against ContentTop, which includes Bounds.Top. The snapping-versus-clipping behaviour of clipToContent stays unchanged. ColumnWidth is not part of this.

Tests should pin the current numbers so the refactor is provably neutral. A row with a 50 header and no section should measure 176 high. A row after a line break should have its bounds top shifted by 30 with its height unchanged. A point at localHeight 50 should resolve to cell 2, and heights just past 96 should return null when clipping and snap to cell 3 otherwise. GetCellRectFromLocalIndex should give cells 24 high, each starting at ContentTop plus index times 24. ContentBottom should equal ContentTop plus 96.